The damage absorption skill replaces hits on non-owners with the wrong amount. The fractional part of Factor is dropped before it is multiplied by the owner's sa, so fractional factors absorb less than intended or nothing at all. The replacement value should be Factor times sa, truncated only at the end.

In ApplyBuffForDamage, while DurationInTurn is positive, a hit on someone other than the owner gets its damage replaced. The current expression casts Factor to int first and then multiplies by OwnerHench.sa. Because the cast binds tighter than the multiplication, a Factor of 0.5 becomes 0 and the absorption is zero. A Factor of 1.5 becomes 1 and loses a third of the intended amount. The doc comment ("-Factor truncated times sa") describes that same wrong order, so I'll correct it to say the product is truncated.

The fix is to multiply Factor by sa first and cast the product to int, then negate. Truncation toward zero still happens, just once, on the final value. For whole-number factors nothing changes. A test should use a fractional Factor such as 0.5 with sa 3 and expect -1, not 0. I'd also check that expired duration still returns the original damage unchanged.